The XLIFF localization test class still has a case asserting that a localizer pointed at a nonexistent folder reports ResourceNotFound and returns the key name as the value. That missing-folder behaviour should no longer be pinned by this suite. The case should go, leaving the remaining localization tests intact.

Today AMissingFolderGivesTheKeys sets the thread's CurrentUICulture to "de" and builds a localizer with CreateLocalizer over Path.Combine(_folder, "missing"). It asks for SHAREDRESOURCES.E_CNV_ERROR_CONNECTION_REFUSED and expects ResourceNotFound to be true and the value to be the literal "E_CNV_ERROR_CONNECTION_REFUSED". That ties the suite to one fallback contract for an absent resource folder. The same effort trims other suites: the format checker test shrinks its TIFF builder, an interop string-marshalling test goes away, and several DICOM interface members are dropped. So deleting this case fits.

I could rewrite the test to accept some other fallback. But nothing says what the wanted outcome for a missing folder is now, so I delete the case outright rather than invent a new expectation. TranslationObjectReRaisesTranslationOnACultureChange and the other facts stay as they are. I still need to check that CreateLocalizer, _folder and SHAREDRESOURCES are used by the remaining tests, so no helper is left unused. Nothing new needs testing, but the class must still build and its remaining tests must pass.